The Android platform code in the plugin framework uses misleading local names. In the device info class, the serial/ANDROID_ID getter keeps its result in a variable called androidId even though it usually holds the build serial. The packages.config reader reuses that same name for the file's contents. AlertNoise also fetches a context into a variable it never uses. Please clean these up so that names match what they hold and dead locals are gone, without changing behaviour. Misleading names make this code easy to misread the next time someone touches it.

The first getter reads Build.Serial into a variable named androidId. It falls back to Settings.Secure.AndroidId only when the serial is blank, "unknown" or "0", and it logs a warning if that lookup throws. So most of the time the variable holds a serial, not an ANDROID_ID. I'll call it deviceId, since it holds whichever identifier wins. The second getter opens the "packages.config" asset and returns its text, but it also calls its local androidId, which looks like a copy-paste leftover. packagesConfig says what it actually holds. In AlertNoise, xfView is assigned from Xamarin.Forms.Forms.Context.ApplicationContext and never read. The ringtone call already passes that expression directly, so I'll just delete the local.

I'm keeping this to renames and dead-code removal. Every condition, the try/catch, the log call and the using block stay exactly as they are. That includes the getter throwing when the asset isn't bundled and the serial coming back as-is if the ANDROID_ID lookup fails. Fixing those would be a behaviour change for a separate task. This pass belongs with similar tidying in sibling Droid files, such as clearer field and local names in the navigation activity and renderers and the BuildVersionCodes.M comparisons. I'll keep the scope to naming so the review stays easy.

All names are method-local, so nothing outside depends on them. I still need to check that the project builds. There's no new behaviour to test. The existing checks should still show the serial returned when valid, ANDROID_ID used for the "unknown"/"0"/blank cases, and the asset text returned unchanged.